Driver projects no longer start any driver engine at runtime. The startup code still expects a separate engine assembly for each driver config, named after that config, but drivers now ship as one engine assembly that runs every driver document. Whenever a project has at least one driver config, runtime should load that single engine once from the install folder, so the drivers actually run.

Today StartDriversEngines goes through the driver config files. For each file "X" it builds the name DriverXEngine, looks for that dll in the install folder, loads it with Assembly.LoadFile, creates the type DriverXEngine.DriverXEngine and adds it to _engines if it is an IEngine. Once the per-driver assemblies become a single DriverEngine.dll, none of those per-config names exist on disk. Every config gets skipped and no driver engine runs. I'm fixing this by always resolving the fixed name DriverEngine, type DriverEngine.DriverEngine. As soon as one instance is added I break out of the loop, so several configs can't add the same engine more than once.

I'm also switching from LoadFile to LoadFrom. LoadFrom uses the load-from context, so the engine's own dependencies in the install folder probably resolve more reliably, and repeated loads of the same path reuse the same assembly. If the dll is missing, or the type isn't an IEngine, the loop moves on to the next config and ends up adding nothing, which is the same as before. A test should check three things: with several driver configs, exactly one driver engine is in _engines; with no configs, none is added; without the dll, none is added. The unused Kernel.Logger and Kernel.Model usings can go.